When formatting text in a comment's rich text editor, the format dialog sometimes opens as the plain cell Format Cells dialog, or shows the wrong comment's settings. The dialog should always reflect the comment that owns the focused editor, so font changes apply to the correct comment.

Right now the handler checks whether `activeTextBox` is an `IRichTextEditor`. It then decides between `BuiltInDialogs.FormatCells` and the comment format dialog by looking at this control's own `ActiveComment`. The editor being formatted may be a `RichTextBoxEx` that belongs to another instance. The existing comment about `IsFormatDialogOpen` already hints that the owner can differ. When that happens, this control's `ActiveComment` can be null or point to the wrong comment. So the wrong dialog opens, or the comment dialog is built from the wrong comment.

I'll work out a local `comment` once. If the editor is a `RichTextBoxEx`, I'll take its `ActiveComment`. Otherwise I'll fall back to this control's `ActiveComment`. That one value will drive both the null check and `CreateCommentFormatDialog`, so the two can't disagree. I'm not changing the fallback for other `IRichTextEditor` implementations. A test should cover a `RichTextBoxEx` whose comment differs from the host's: the comment dialog should open for that editor's comment. When its comment is null, the plain `FormatCells` path should still be taken.